When an RsnRestSDKException is created with an underlying cause and then handled as a plain Exception, for example by a generic catch block, a logger or ToString, its InnerException comes back null. The original error is lost to any code that does not know the SDK's own type. The cause should be visible through the standard Exception.InnerException as well, so diagnostics show the real failure.

Three constructors of RsnRestSDKException take a cause: (key, cause), (key, message, cause) and (cause). Each stores it in _innerException. The class then declares its own InnerException property that hides Exception.InnerException rather than overriding it, and returns that field. None of these constructors passes anything to the base constructor, so the base InnerException stays null. Only code that holds a typed RsnRestSDKException reference sees the cause. Anything working through an Exception reference, including the runtime's ToString and most logging, does not. Exception.InnerException is not virtual, so I can't turn the hiding property into an override. The practical fix is to chain each of these constructors to base(null, cause), so both views carry the same object. I pass null for the message because the class keeps its message in its own fields. I still need to check whether Message is overridden, since otherwise the base message falls back to the framework default. The hiding property can stay, with its comment corrected.

A test should build the exception through each cause-taking constructor and cast it to Exception. It should assert that InnerException is the same instance as the cause and matches what the typed property returns. Alongside this, the cabinet lookup elsewhere gets a CABINET_NOT_FOUND RsnRestSDKException when the list is null or empty.